When a scene holding a mesh instance is saved and reloaded, the copies come back at about a tenth of their size. Their scale has been clamped against the linked mesh before that mesh is built. A mesh instance's scale and size should be exactly what they were before saving, so reopening a scene does not silently shrink its instances. A test should cover the round trip with a box mesh and a tetrahedron instance.

When the ShapeMesh is assigned, the setter checks only that m_ShapeMesh is not Nothing. It then calls BuildFromMesh with a Box sized to m_ShapeMesh.BoundNative.Size. During scene loading the mesh is linked before its AfterReadXml runs, so it has not been built yet. Its BoundNative is still the default bounding box, which would make a box about 2e7 across. The instance then clamps its scale against that huge box. That is probably why the copies come back at a tenth of their size.

The fix I want is to skip building the box while the mesh's bound is still BoundingBox.Default. The node then falls through to the existing branch that leaves it empty, as if no mesh were linked. It gets filled once the mesh's ShapeUpdated fires and builds the box with the real bounds. This relies on ShapeUpdated reaching the instance after AfterReadXml, which I should confirm. Forcing the mesh to build early inside the setter seems riskier: the mesh's own data may not be read yet. Keying on the default bound also covers any other path that links an unbuilt mesh. The edge case is a mesh that is legitimately empty: it would also keep the node empty, which seems acceptable.

The test builds two NO2 imports, a box of side 100 and a small tetrahedron. It adds a MeshInstance with scale (1,1,1), saves and reloads the scene through PlugInProgram.SaveAndLoad, and asserts that the reloaded instance's Scale and Size both match the originals.